The landing-strip guide lights are supposed to sweep along the strip, but once a pass finishes every light stays lit. After the first sweep the animation can't be seen, and stopping the lights leaves them lit. Each sweep should be visible, and stopping should leave the strip dark.

The coroutine walks the lights list in groups of lightsAtOnce. It calls TurnOn on each light in the group, then yields WaitForSeconds(lightsOffset) and moves to the next group. Nothing ever calls TurnOff. So after one pass the whole strip is lit and later passes change nothing on screen. StopLights only calls StopAllCoroutines, so whatever was lit when it stopped stays lit. The fix is to turn the group off again right after its wait, using the same bounds check (j < lightsAtOnce and i + j < lights.Count) so the last, shorter group is handled. StopLights then turns off every light after stopping the coroutines, so an interrupted sweep leaves no group lit.

The HFramework.Core.Settings using looks unused, so I'll drop it. A test should check three things: after a group's offset elapses that group is off and the next is on, a group smaller than lightsAtOnce at the end is handled without going out of range, and calling StopLights mid-sweep leaves all lights off.